The field that stores the chosen account on the transaction edit page is called `selectedIndexAccount`, but it actually holds the account's Id, not a list index. That misleads anyone reading it next to the category field, which really is an index. Rename it so the name says what it holds.

On the transaction edit page, `selectedIndexCategory` is a real position that drives `inputCategory.SelectedIndex`. `selectedIndexAccount`, however, is filled from `App.ViewModel.SpecificTransactionItem.Account.Id` and passed to `SetAccount`, which returns the item assigned to `inputAccount.SelectedItem`. The comment there already says the account is picked by id rather than by index arithmetic, yet the field name claims otherwise. Someone might feed it to `SelectedIndex` or do index math on it, which would pick the wrong account once ids and list positions differ.

The fix is a rename to `selectedAccountId`, keeping the value and how it is used. I am not turning the account into a real index to match category, because `SetAccount` works by id. Behaviour stays the same. I need to check the rest of this file, probably a save or toggle handler, for other references to the old name. There is nothing to assert beyond the page still preselecting the transaction's account.